The Bluetooth test suite does not cover the case where no cutter is on the air. When the user presses Connect from the preview and the scan finds nothing, the app should show its "no Bluetooth devices" message once the scan stops by itself. We want a test for that case. The suite also leaves test settings behind after a test, such as the Bluetooth log path and the print directory, so later tests can inherit stale state. Those leaks should be closed.

`Start(cutters, …)` sets `DRAVEBEX_BT_CUTTERS` by splitting the list on ';' and appending "|bonded=1" to each entry. If I pass an empty string to mean "nothing on the air", the split gives one empty entry, and the variable becomes "|bonded=1". That is probably a nameless phantom device, not an empty air. Splitting with `StringSplitOptions.RemoveEmptyEntries` makes `Start("")` produce an empty variable. Real cutter lists behave exactly as before. I prefer this to adding a special branch for the empty case, and it also tolerates a trailing ';'.

The new test records `UserDialogs.Shown.Count` first, then goes to preview, presses Connect and waits for `BluetoothLEView`. Then it polls `Until` the dialogs shown after that point contain `T("NoBTdevicesMessage")`. The scan stops on its own after 10 s, so I give `Until` 15000 ms of headroom. Skipping the earlier dialogs matters. Otherwise a message left from an earlier test could satisfy the assertion without this scan ever ending. What the test must pin down is that the message comes from the scan ending, not from the moment the view opens.

On cleanup, `Start` sets `DRAVEBEX_BT_LOG`, but `Dispose` only deletes the log file. The variable stays set for whatever runs next in the process. I reset it to null in `Dispose`. The print test sets `DRAVEBEX_PRINT_DIR` and then deletes that directory. Later code could then write to a folder that no longer exists, so I clear the variable before deleting it. I also move the doc comment about the app in Arrange from the `system` field to `Start`, the method it actually describes.